In the script settings dialog, adding several new scripts in the grid and then renaming them does not work reliably on Mono. The list is sorted by name. When a renamed row is committed, the sort moves it, and the grid can end up on a removed or extra empty row, so names and code get mixed up or lost on save. Each script should keep the name and code it was given, just as it does on .NET Framework.

The scripts dialog binds a grid with a single Set_Name column to a sorted binding source, and the code TextBox binds Set_Value to that same source. On Mono, ending an edit on a renamed row makes the DataView announce the row as added a second time even though the list did not grow. The grid then inserts an empty row for it. In addition, when the sort moves the current row while the grid is changing its current row (Return or a click), the grid is left on a removed row. After that, the code typed next lands on the wrong script.

I'll handle this inside the DataView binding source's OnListChanged, behind an opt-in flag. When an ItemAdded arrives while Count is unchanged, I'll pass it on as ItemChanged, and when the current row is moved I'll keep it current, as .NET Framework does. The flag stays off by default because another source chained to one of these through a relation probably relies on that second notice to take its rows anew. The dialog will also call EndEdit on CellEndEdit so that a rename is committed at once. The test should empty the script settings, add Gamma, Beta and Alpha through New, rename each with F2 and Enter, type its code, click the first row, save, and check in Table_Setting that each name holds its own code.